The access client's model layer has a JSON converter for accounts, but no account type for it to produce. Code that lists or reads a user's bank accounts has nothing typed to work with, and the converter cannot build. We need an account model that carries what the service returns: identity, import date, owning bank connection, account number, type, new flag, interfaces and seizure flag, plus optional name, IBAN, sub-account number, holder details, currency and the balance figures. It must also tell a field the server left out apart from one it sent as null.

Right now the file holds only AccountJsonConverter, declared as a JsonConverter<Account>. Nothing in the file defines Account itself, so the converter names a type that is not there. Other model files show the same gap: AccountParams and BankConnection get their classes placed next to existing converters. I will treat the model namespace as missing its data classes, not as having broken converters. The fix is to define the class right above its converter, in the same namespace.

The fields split cleanly. Id, ImportDate, BankConnectionId, AccountNumber, AccountType, IsNew, Interfaces and IsSeized are always present, so they become plain properties and required constructor parameters. They use long, DateTime, string, the AccountType enum, bool and List<AccountInterface>. AccountName, Iban, SubAccountNumber, AccountHolderName, AccountHolderId and AccountCurrency are optional strings. Balance, Overdraft, OverdraftLimit and AvailableFunds are optional decimals.

For the optional ones I could use plain nullable properties, which is simpler. But then a missing "balance" and an explicit null would look the same, and a writer could not choose to omit a field. The Option<T> type from io.zaldatec.common.Client is used for this in the AccountParams model as well. So each optional field gets an Option-typed backing property, marked JsonIgnore and hidden from IntelliSense with EditorBrowsable(Never). Next to it sits a nullable accessor that carries the JsonPropertyName. The constructor takes the optional values as Option parameters defaulting to default, which means "not set". I tag the class with [JsonConverter(typeof(AccountJsonConverter))] so the serializer always goes through the converter. I still need to check that the converter reads and writes these Option properties by the names I pick.

There are edge cases. The accessor getters return the Option directly as string? or decimal?, so they rely on an implicit conversion from Option<T> to T. I need to confirm that conversion exists and yields null for an unset Option. Each setter wraps its value in a new Option, so assigning null still marks the field as set. That is intended: it lets a caller send an explicit null. Decimal is used for the money fields to avoid binary rounding. The required properties keep public setters, and nothing stops Interfaces or AccountNumber from being set to null. I leave that as it is, since the other models follow the same shape.

Other parts must line up. AccountType and AccountInterface have to exist in this namespace. AccountParams, BankConnection and Transaction need their own classes in the same pattern, so the namespace compiles as a whole. The using directives in this file probably already cover System.Text.Json.Serialization and the common client namespace, but I should verify.

Tests should deserialize a full account payload and check every required field. They should check that a payload missing an optional field leaves its Option unset, while an explicit null gives a set Option holding null. They should also round-trip an Account through the serializer and confirm that unset optionals are not written and set-to-null ones are, if that is how the converter treats them. One test should check that decimal balances keep their exact value.